The wait room and the phone apps it opens have almost no test coverage, and the phone (Tel) app does nothing: `TEL` is an empty scene with blank `Start` and `Update` methods. Players should be able to use the phone like the other apps. Its address book should list the contacts that stories have opened, its call list should show outgoing and missed calls, and tapping a call should play it. The wait room's other behaviours should be checked end to end through the same handlers the UI uses, so that regressions in them show up:

- every app icon opens its app, and back closes it;
- the profile toggle;
- page swiping;
- the daily gift countdown;
- gain toasts and the top panel's shop buttons;
- push banners;
- gallery wallpaper and story replay;
- the special and voice popups.

Today the tests in this file stop at the story date point. After that there is only a `Dump` helper for printing a transform tree. Nothing exercises what a player does once they are standing in the wait room. The phone app is also a stub. `TEL` derives from `BCScene` and has empty `Start` and `Update` methods, so there is no address book, no call list and no way to dial. Any test of the phone would fail before it could check anything. So the work has two parts: give `TEL` a real implementation as a layer and application like the other apps, then pin the wait room down with tests.

For `TEL` I want it to behave like its siblings. That means a `BCLayer` implementing `IApplication`, with two tabs for address and call list. Rows are built from prefabs under a Tel prefab folder. `StartLayer` sets `isWaitTime` and defers `Init`, and `EndLayer` refuses to close while that flag is still set. Without that guard, a back press during the opening delay could tear down tables that don't exist yet. `EndLayer` clears both tables and hands control back to `AppManager` via `ShowApp`. The call list puts outgoing calls from stories first, newest first, then contacts whose missed call is due at the current hour. Tapping a row starts the call story.

For the tests I'm driving everything with `SendMessage` to the handler names the buttons already use, such as `DoOnClickTap`, `DoOnClickBack`, `OnClickProfile` and `DoOnClickCharge`. I assert on the labels and sprites the player actually sees. I could instead unit-test each script alone, but they all lean on `AppManager`, `DataManager` and `TimeManager` singletons and on scene paths. A whole-room test catches wiring mistakes that an isolated test would miss.

Several edge cases need care. The call-hour record stores hour 0 as 24, so the assertion must mirror that. The gift countdown depends on timing. After setting the gift ten minutes ahead and waiting a second, the label may read anywhere from 09:50 to 10:00, so I match a range rather than an exact string. Once the gift time has passed, the label shows "00:00:00" and the timer sprite hides while the ready sprite shows. For page swiping, a drag past half a page snaps to page 2 and a short one snaps back, and I check both indicator sprites. Toasts should vanish after about three seconds. Several `PushScript` instances may exist, so I pick the one that is both active and carrying data.

For the popups, I check that the special popup's voice tab hides the gold package and that its story tab shows. I also check that its today toggle writes `PlayerPrefs` under the existing key "SpeicialEventpopup", spelled exactly as the code reads it. The voice popup's auto toggle must stay on when the popup is reopened. The gallery tests check several things:

- the wallpaper tab's count label;
- that setting a background updates `MainBackground` and the full-screen flag;
- that the background file is written;
- that the room's background sprite grows to 1280;
- that an illustration's description is shown and its history button enters replay and reaches a call story.

Some shared test plumbing changes as well. Other test classes are dropping their private `ToMain` and `Restart` helpers in favour of shared `StartToMain` and `Restart` ones on the base test class, which these tests can also rely on. The "every app" test loops over all eight app icons. For each one it asserts that the opened object is `listApp[ActiveAppName]`, that the room is hidden, and that after back the app is inactive, the room is visible and `ActiveAppName` is empty. That single loop guards every app's open and close contract, including the new phone.